Tax department settings are saved as a single delimited string and read back, but the round trip loses data. The "use exemption" setting is never written, so it always comes back as false. On machines whose regional settings use a comma as the decimal separator, the exempt-below amount and the rate value are written with a comma, which collides with the field delimiter and shifts or corrupts every later field. Saving and reloading should give back exactly the same settings, including the exemption flag and fractional amounts, whatever the user's culture.

Right now `build_String` formats each `cTaxDeptInfo` row with a plain `string.Format` into seven comma-separated fields and leaves out `UseExemption`. The constructor that parses a row already reads an eighth field with `cConvert.ToBool` and defaults to false when it is missing, so the flag is silently dropped on every save. The decimals `ExemptBelow` and `RateValue` are formatted in the current culture. Under a culture like German, a value such as 1.5 becomes "1,5", and splitting on commas then breaks the row apart. On the way back in, `cConvert.ToDecimal` probably also follows the current culture, so the two sides only agree by accident.

The fix belongs in the serialization format itself, not in how the string is split. I want `build_String` to write eight fields through the `string.Format` overload that takes `CultureInfo.InvariantCulture`, which fixes the decimals to a period, and to append `UseExemption`. On the reading side, the two decimal fields should be parsed with the invariant culture first. If that fails, I fall back to `cConvert.ToDecimal`, so any value the invariant parse cannot handle is still read the way it was before. `NumberStyles.Any` is acceptable here because a comma can never reach a single field once the row has been split. The fallback cannot repair older strings that were already broken by a comma decimal, since those fields are lost at the split. `IsTaxed` and `UseExemption` are written as "True" or "False", and I should confirm that `cConvert.ToBool` accepts that text.

A test should build a list that includes `UseExemption` set to true and fractional values for `ExemptBelow` and `RateValue`. It should run `build_String` and then `build_List` with the thread culture set to one that uses a comma decimal separator, then check that every field comes back equal. It should also confirm that a seven-field string still loads with `UseExemption` false.